Several code tables in this file are still hard-coded literals: sex, staff categories, retirement state, competition phase types, club recruitment types, and the club/national season type. They duplicate values that the shared constants library already defines. They can drift from it, and for scouts they already have. The scout categories are numbered 4 to 6, but the staff buttons tag the scout posts 10 to 12, so scout screens do not line up. Every one of these values should come from the single shared source so that UI, services and data agree on each stored code.

Today this file defines its small code tables with bare numbers. Sexe sets Masculin to 0 and Feminin to 1. ConstantesCategorieStaff numbers the assistant coach, physical trainer and physio 1, 2 and 3, and the three scouts 4, 5 and 6. JoueurEtatRetraite.Retraite is 1. TypesPhaseCompetition runs 0 to 3. TypeRecrutementEquipeClub runs 0 to 2. TypeSaison is an implicit CLUB/NATIONALE enum, so 0 and 1. Each of these mirrors a column value or tag that other layers also interpret, and each layer currently keeps its own copy. The neighbouring work already points the services' Joueur_CONSTANTES, Championnats_Variables, the match-side JOUEUR_POSITION and others at LibCONSTANTES, so this file is one of the remaining holdouts.

The concrete defect is the staff table. The Tag values of the SummaryStaffController buttons use 1 to 3 for the regular posts and 10 to 12 for the scouts. Our IDENTIFIANT_SCOUT_* constants say 4 to 6, so anything comparing a button tag against them misses the scouts. The rest is latent rather than broken: the literals probably match the shared values now, but nothing keeps them that way.

I'd rather have each member reference the shared constant directly than fix the three scout literals by hand and leave the others alone. A literal 10 would fix the immediate bug and still leave a second source of truth. The Staff_CONSTANTES TYPE_STAFF_* values are what the controller is meant to follow. I'll keep the existing names here, such as Masculin, H, PHASE_POULE and PRINCIPAL_UNIQUEMENT, because callers use them, and only change what they are bound to. I'll also write a comment on ConstantesCategorieStaff stating the 1–3 and 10–12 layout so the next reader knows what the numbers must match.

A few mappings need care. TypesPhaseCompetition maps onto the CompetitionConstantes PHASE_COMPETITION_TYPE_CLASSEMENT_* classique/poules/conférences values, which Championnats_Variables also uses. PHASE_ELIMINATOIRE has no counterpart there, so it stays 3, and COMPETITION_INTERNATIONALE_GROUPE stays 0. The recruitment names don't line up literally with the shared ones: PRINCIPAL_UNIQUEMENT goes to TYPE_RECRUTEMENT_PRO, PRINCIPAL_PUIS_AGENTS_LIBRES to TYPE_RECRUTEMENT_NBA, and AGENTS_LIBRES_UNIQUEMENT to TYPE_RECRUTEMENT_JEUNES. I need to confirm those shared values are still 0, 1 and 2, or that every reader of EquipeClub.TypeRecrutement agrees with whatever they are. TypeSaison and JoueurEtatRetraite are byte enums, so the referenced constants must be compile-time constants that fit in a byte. Sex values come from Humains_CONSTANTES, the same source the services now use.

Staff_CONSTANTES, CompetitionConstantes and Recrutements_CONSTANTES are referenced unqualified, so the file's using directives need a look to make sure the right LibCONSTANTES namespaces are imported. The other references are fully qualified. Because the scout identifiers actually change value, I also have to check every user of IDENTIFIANT_SCOUT_STAFF, IDENTIFIANT_SCOUT_TEAM and IDENTIFIANT_SCOUT_CENTER. If any of them persisted 4–6 or used those numbers for array indexing or switch cases, it needs adjusting, since those paths will now see 10–12.

A test should pin the values rather than the wiring. Sexe should still read 0 and 1, Retraite 1, the four phase types 0 to 3, and the recruitment types and TypeSaison unchanged from their old numbers, unless a deliberate difference is found and accepted. For staff, the test should assert that the three regular posts are 1 to 3 and that the scout identifiers equal the tags the staff controller assigns to its scout buttons, which is the mismatch this work exists to fix.